Two known defects need fixing, and their skipped tests should run again. El Gordo random boards never get a clave of 0, though 0 is a valid clave. The Bonoloto weekly single-bet check only looks at one date instead of requiring every draw of the week. Both give wrong results for real plays.

Two tests in this file are skipped with notes pointing at core.md 5.2 #13 and #12. For #13, TableroUtils.ElGordoAleatorio appends the clave with rnd.Next(1, 10). That gives 1 through 9, so a clave of 0 never appears. The fix is to change the lower bound to 0, and the comment beside it now says 0 to 9. The list still holds contador + 1 items, and the last one may repeat a main number. GordoRandomClaveCanBeZero draws the clave 300 times and checks that 0 shows up among the distinct values.

For #12, JuegoUtils.CheckBonolotoSemanal loops i over numSorteos, but every pass tests fechasList.Contains(fecha). A week with only the first date passes. Each pass should instead test the date offset by i days: parse fecha through CalendarioUtils.ObtenerFechaDatetime, add i days, and format the result as yyyy-MM-dd with the invariant culture so it matches the stored strings. BonolotoSingleBetNeedsEveryDrawOfTheWeek covers this with a six-date week, 2024-01-01 to 2024-01-06. With both code fixes in place, I remove the Skip from both tests.